The HUD decides whether a "cure all" boost still has cards to cure, and for frozen and sand cards it counts through a shared helper. That helper takes the cure name and compares it again to choose between the frozen and sand checks. Anything that is not the frozen cure silently gets the sand check. The caller already knows which condition applies, so the helper should simply count the live cards that condition covers. Counting behaviour for frozen and sand must stay exactly as it is.

Today, when the cure is BOOST_CURE_ALL_FROZEN or BOOST_CURE_ALL_SAND, the HUD calls CountLeft with the table, the relevant id list (ice_cards or sand_cards from table._tcc_cs) and the cure name. Inside, for each id it gets the card and counts it if the card is not killed and, depending on whether the name equals BOOST_CURE_ALL_FROZEN, either IsFrozen() or IsSand() holds. So the name is branched on twice, once by the caller and again per card inside the loop. The helper's else branch treats every other name as sand, which is an easy trap if the helper is ever reused for another list.

I'll have CountLeft take a System.Predicate<Card> and let each caller pass c => c.IsFrozen() or c => c.IsSand(). That keeps one generic loop instead of an enum or a second helper, and the caller picks the test at the only place it knows which one applies. The killed check stays inside the helper because it holds for every kind of card. The comment about the ice and sand lists holding cards the cure cards freed still fits. The other cures keep their dedicated table counters, and the left < 1 handling after the count stays the same. CountLeft is private, so probably nothing else calls it, but a quick search is cheap.

A test should pin down that frozen and sand counts still match. Killed cards must be excluded. Cards in the list that are no longer frozen or in sand must not be counted. An empty list must give zero.